This temperature placement class picks motherboard groups with bare integer casts such as (MotherboardGroupIdentification)1342703882. Nobody can tell which board group that is or compare it with the other placement classes. It should name the groups readably, with behaviour unchanged.

Two switches in this class key on the same two groups. The one on this.HealthNumber builds the placements: it runs Init6TemperatureInput4IT8686 first, because that call clears the list, and then the IT8792 builder appends indexes 6 to 8. The other switch, on healthNumber in the support check, sets bResult to true for those groups. The comments say the two must list the same values, and with bare decimals that is hard to check by eye. In hex, 1342703882 is 0x5008090A and 1359481098 is 0x5108090A. So I switch both sites to the named members MGID_5008090A and MGID_5108090A, matching what the sibling placement classes do for their groups.

The numeric values stay the same, so dispatch should not change. I still need to confirm that MotherboardGroupIdentification defines those two members with exactly those values, and add them if it does not. A test should pin down three things: both groups still pass the support check, both still produce the same nine-entry placement list in the same order, and a neighbouring group value is still rejected.